The Excel API and formula code records failures with a scattered set of error numbers. Among them are ones tied to the analysis UI API, such as CUI_HIDE_FAILED, which is even reported for Reset and Apply, not only Hide. Others are ErrorUnspecified, Undefined and RETRIEVE_FAILED. The last-error reporting should use the project's own general error number consistently, so the Excel add-in no longer depends on the analysis UI namespace.

In this file, the catch blocks of EaApiUiConfiguration.Hide, Reset and Apply log the exception through CoLogger and then call EaSession.Instance.ExceptionHelperCr.SetLastError with CrExceptionHelper.ApiErrorNumber.CUI_HIDE_FAILED. For Reset and Apply that code is simply wrong, because nothing was hidden. The file also imports dramevel.ip.bi.analysis.api.ui, probably only for this error code. I'll switch all three calls to ErrGeneral and drop that using directive. I'm keeping the method-name source strings so callers can still tell which operation failed. I won't add a specific error per operation: everywhere else ErrGeneral is becoming the single value, and a few ad-hoc codes would bring the inconsistency back. The logging, the finally blocks and the control flow stay the same. Only the recorded number changes.

The same substitution has to happen across the other API and formula files. That covers EaApiDocument, the crosstab insert, the UDF and retrieve paths, and the ERR_EXCEL_UDF_ERROR, Undefined and ErrorUnspecified sites. In those files I'll also prune usings that are no longer needed, then confirm the build has no leftover references to the old enum members. One site in the formula code sets InternalOperatorError in the non-restart branch. I need to look at whether that one should also become ErrGeneral. A test should force an exception in Hide, Reset and Apply and check that the last error carries ErrGeneral along with the matching method-name source.